When the server rejects a join-competition request and sends no competitor data, the client crashes with a NullReferenceException while converting the reply. The user never sees the real status, such as an authentication error, or its message. The conversion should keep the status and message.

ConvertJoinCompetitionResponse null-checks only the response object. It then reads IdCompetitor, Name, Seat and Title straight off data.CompetitorData. An error reply like AuthenticationError probably has no competitor attached, so those reads throw. The throw is a NullReferenceException, not the FormatException used for bad status values, and it loses the status and ErrorMessage the server sent. I want error replies to convert cleanly. My fix is to fall back to an empty s.CompetitorData when the field is null, so the mapping stays a single object initializer and the competitor fields just get their defaults. I could branch and leave those fields unset, but that repeats the mapping for no gain. An unknown status still goes through ConvertResponseStatus and can still raise FormatException, which is what I want.

The test should build an AuthenticationError reply with a null CompetitorData and a message. It should assert that the converted Status is AuthenticationError and that the ErrorMessage is the same text.

Separately, in the client's catch blocks, a WebException from a non-success HTTP status still holds an open response. I close it there before recording UnknownError.